The task popup on a mail item no longer builds against the current task list, because it still uses older task names for open-and-scan, undelete, rescan, check deposit, package return and move-to-folder, and some of its using directives no longer resolve. It also misroutes two tasks. Rescan and Describe Contents are flagged Simple, so they are sent straight off without the credit-card question or the notes prompt. The popup should compile against the current task names, and every task that needs extra input should ask for it before the request is sent.

The handler runs one if/else chain over taskRequest.TaskId. An oversized item asking for OpenAndScan or ScanForContentsOnly comes first and gets a charge confirmation. Next is a blanket `taskRequest.Simple` branch that calls RequestSimpleTask. After that come the specific branches: Delete, UnDelete, the package-description branch that prompts for notes, RequestRescan with its credit-card confirm and notes prompt, Forward, DepositCheck, PackageReturn and MoveToFolder. At the end, Delete, UnDelete or PermenantlyDelete sends "removeItemById" through MessagingCenter.

There are two problems. The first is names. TaskNameId in TorneVex.Models uses OpenScan, Undelete, Rescan, CheckDeposit, Return and MoveMail, so the old identifiers no longer compile. I can find nothing matching PermenantlyDelete, so that check probably has to become Delete, which leaves Delete checked twice in that condition. The usings have the same kind of fault. Other views are switching `ElveRo.ElveRoClient` to a `using static`, which suggests it is a type and not a namespace. ElveRo.Helpers looks unneeded as well. I will drop both here. MobileClient is still called in this file, so I need to confirm it resolves without them, probably through the remaining ElveRo using or a base member.

The second problem is order. Rescan and Describe Contents are Simple, and the Simple branch sits above their own branches, so they never reach the credit-card question or the notes prompt. I could exclude those two inside the Simple condition. But that hides an exception list inside a flag test, and it would need changing again whenever another Simple task wants input. I would rather move the Simple branch below the Rescan branch. Then any task with its own interactive branch above it is handled there, and Simple only catches what is left. The oversized check stays first, so an oversized scan request still gets its charge warning even if the task is Simple. I will update the comment to say why those branches come first.

Moving the branch also puts Delete and Undelete ahead of Simple. If either is marked Simple, it will now call MobileClient.Delete or Undelete instead of RequestSimpleTask. That is probably what was meant, but I need to check which tasks carry Simple. Forward, CheckDeposit, Return and MoveMail still come after Simple, as they did before, so a Simple flag on any of them would still skip its navigation. Their relative order does not change. Declining the oversized confirmation still sends nothing, and the popup still closes.

Other code moves with this. A new TaskService.Glyph and a MailTask model use the same enum names. MailStatus gains DeletedUserError. IsOpened now reads MailStatus.InternalsScanned. CanAddToShipment now looks for Forward instead of TransferToShipmentFolder. None of that needs edits here, but this file has to match the enum those pieces use.

A test should fix these cases. A Simple Rescan request asks the credit-card question and then prompts for notes, and does not call RequestSimpleTask directly. Describe Contents prompts for notes with the $5.00 message. An oversized OpenScan or ScanForContentsOnly request asks for confirmation first and sends nothing if declined. A plain Simple task still goes through RequestSimpleTask. Delete and Undelete call their client methods and send "removeItemById" with the mail ID. CheckDeposit, Return and MoveMail still open their pages.